The test suite has a test for OptInToBabyClubViewModel, a view model that nothing in the app opens and that has no view. The test builds the view model by hand and checks that its commands open the older opt-in screens. That means effort goes into code no user can reach. Remove this test so the suite covers only screens that can actually be reached. The other navigation tests should stay as they are.

Right now TheUnreachableOptInCommandsOpenTheirScreens signs in and then builds OptInToBabyClubViewModel through Mvx.IoCProvider.IoCConstruct, because nothing ever navigates to it. It runs CurrentlyPregnantCommand and checks the "BabyClub1" analytics title. It clicks btn_addChildAsParent on CurrentlyPregnantView. Then it runs AddChildAsParentCommand on both AddingChildAsParentViewModel and the opt-in view model, and finally checks the class names of the last four activities. Its own summary comment says the view model is unreachable. So the test is guarding behaviour that a user can never trigger, and it ties the suite to that view model's command wiring.

I'll delete just this test method. The helpers near it, such as OpenDecision, SignIn, Shown and WaitFor, stay in place for the other tests. CurrentlyPregnantView, the add-child button and AddingChildAsParentView are probably still covered through the reachable decision flow, but I should check that before I assume coverage isn't lost. Deleting the view model itself is a separate decision and it isn't part of this change. Once the test is gone, usings such as System.Linq or the Button type may no longer be needed in this file. I need to check whether other tests still use them before removing any import. There is no new behaviour to pin down. The only thing to confirm is that the remaining tests still build and pass.